The formula-operator combinations for bill and quota calculations can't be built in this product. The combination has no title, and its items can't be filed under their type code in its grouped Items dictionary. We want titled combinations whose items are grouped by type, so the six operator items can be set up.

QuantitiesCombination keeps Items as a dictionary from a type code to a list of items, and the only operation I have here is Clear. The rule manager's builder code calls temp.Title and temp.Items.Add(item) as if Items were a flat list, so it sat behind a conditional and fell back to an empty combination. I'm adding a settable Title and an AddItem method. AddItem looks up the item's TypeCode, creates that group's list when it is the first item of its type, and appends. The sibling conversions class gets the same helper, which keeps the two consistent.

A null TypeCode goes to the empty-string key, since a dictionary can't take a null key. Callers then switch from Items.Add to AddItem. Tests should check three things: items with the same code share one list in insertion order, a new code creates a group, and a null code lands under the empty key. Clear probably still needs a look for how it treats groups.